After a storage client has been destroyed, folder events can still arrive and call the native list functions with a stale stream handle. A second call to destroy also passes the already-released handle to native code. This can crash the process or corrupt native state. Once the client is destroyed, these calls should do nothing, and destroying an already-destroyed client should be harmless.

Right now `Destroy` calls `Imp.StorageDestroy(Stream)` under the write lock on `syncRoot`, but `Stream` keeps its old value afterwards. `AddSegmentToList` and `onRemoveFile` take the same lock and pass `Stream` to native code without checking it. A folder event that is already queued or running when the storage folder is torn down, or a repeated `Destroy`, therefore reaches native code with a freed handle. Because all three paths already serialize on `syncRoot`, I can fix this inside the lock. In `Destroy`, I clear `Stream` to `IntPtr.Zero` after the native destroy. Each caller then checks for zero before touching native code. Unsubscribing earlier would not be enough, because an in-flight event can still race with it.

In `AddSegmentToList`, `Result` is currently assigned only inside the lock, so it needs an initial value of 0. With a zero handle, the out-of-memory check does not match and the method goes on as a non-error result. I should probably still check what the rest of that method does with 0. A test should pin down that calling `Destroy` twice, and then add or remove events after destroy, neither reach native code nor throw.